Clicking a size box in the order position list always adds exactly one piece to that size. It ignores the customer's pack-unit rule and the availability check that other ways of entering quantities apply. Clicks should go through the same quantity logic as the rest of order entry, so a customer's pack-unit setting and stock limits are respected. Separately, the customer lookup that decides this rule builds malformed SQL: there is no space before AND. That needs fixing so the rule is actually found.

The item class has two ways to add quantity. The one-argument Increase(int gr) switches over 1 to 19 and does an unchecked ++ on the matching m_MExx field. It ignores any other value and applies no rule. The richer overload takes a count, the customer and the product area. It handles gr 0 as one assortment and gr -1 as a half-mode toggle, and it undoes the change when the enforced availability check fails. It also asks the Kunden table whether this customer carries the flag for the product area. That query concatenates iKundenID directly against "AND KundenText01", so the SQL reads like "KundenID = 123AND ...". It probably fails or misparses, so the customer-specific behaviour can't be relied on even where the full overload is already used.

The click handler in the position list calls the one-argument version, which is why clicks bypass all of that. I want one quantity path, not two that drift apart. So I'm deleting the bare Increase(int) rather than teaching it the rules. The click then calls Increase(asb.Groessen, 1, KundenID, ali.ProduktbereichID), and the compiler flags any other caller of the old overload. I still need to check whether anything else used it. The list control needs the order's customer to make that call, so it gets a KundenID property, and the order form sets it alongside ImageFolder. If KundenID is never set it stays 0 and the customer lookup presumably matches nothing. That is worth confirming.

I also add the missing space before AND in the query. Clicks can now be rejected by the availability check, which is intended. A test should check two things: a click on a size for a flagged customer follows the pack-unit rule, and one for an unflagged customer still adds one. It should also check that the generated SQL contains " AND KundenText01" and runs without error.